In the character select script, the sound calls refer to CSGlobalDefineScript.SOUND_TYPE.SELECT and to VOICE_TYPE values such as S1_GREEN. These no longer line up with how sounds are identified across the project, so the script does not fit the shared audio setup. Buying-path taps should play the common button click. Choosing an angel should play that angel's own select sound. The script must build against the current audio manager.

Today the script calls CSAudioManager.PlaySound with CSGlobalDefineScript.SOUND_TYPE.SELECT when the player taps a character they have not bought. For a character already owned, it branches on m_AngelType of CSSelectScript.m_SelectAngel and passes VOICE_TYPE.S1_GREEN, S2_RED or S3_BLUE. The audio manager will play sound effects by an integer index into CSGlobalDefineScript.SOUND, loaded by that enum's name. Other scripts are being moved to pass (int)SOUND values such as BUTTON_CLICK and PANEL_CLOSE. These old identifiers are probably left over from earlier define tables and no longer fit.

The manager will also have overloads for its own nested enums, such as AUDIO_NAME.SELECT_ANGEL01. I could use those, but they will only be aliases over SOUND. Passing (int)SOUND.BUTTON_CLICK and ANGEL01_SELECT through ANGEL03_SELECT matches the other call sites and goes straight to the int overload. The not-bought tap becomes a plain button click, and each angel gets its own select sound. The three-way branch stays as it is, so an angel type outside ANGEL_01 to ANGEL_03 still plays nothing. The clips in the sound resources folder still need a check to confirm each name exists. A test should show that each angel type plays its own sound and that the unbought tap plays the button click.